Every LevelUI that wakes subscribes an anonymous handler to SceneManager.sceneLoaded and never unsubscribes it. Once the instance is destroyed, the handler keeps running on every later scene load, and these stale handlers pile up. The handler should stop firing once its LevelUI is gone, so that scene loads do not run leftover menu setup.

Right now Awake attaches an inline delegate to SceneManager.sceneLoaded. On every scene load it looks up MenuManager, the start menu and the video tutorial menu, checking each for null. Because the delegate is anonymous and nothing keeps a reference to it, it can never be removed. Its own doc comment says as much: each LevelUI that wakes leaves behind a handler that outlives it. The handler probably captures the instance, so a dead LevelUI stays reachable and its handler keeps running.

To fix it I will store the delegate in a field typed UnityAction<Scene, LoadSceneMode>, subscribe that field in Awake, and unsubscribe it in OnDestroy. The delegate body stays the same, and I will update the comment to match. Writing the handler as a named method would also work, but keeping the field changes the least code. If Awake never runs, the field is null, and removing a null delegate does nothing, so OnDestroy is still fine. A test should create and destroy a LevelUI, load a scene, and check that the handler does not run.